The application's code is split between two namespaces: the forms use TorviLix, while data classes import Geo_Meshing_3D.Program. The project cannot build as one consistent unit. Everything should live under a single Geo_Meshing namespace, with resource references following it.

The W_Exc designer partial is declared in namespace TorviLix. Its pictureBox1 background pulls global::TorviLix.Properties.Resources.logo_grande. Other files disagree with this. ZoGp_F3D and ZoGp_Dat use a static import of Geo_Meshing_3D.Program. So the codebase names at least two roots, and partial classes or resource lookups can break as soon as one part moves.

I'm settling on Geo_Meshing as the one name and renaming everything to it, rather than keeping TorviLix and fixing the stragglers. The W_Exc designer and its code-behind partial must move together, or the two halves become separate classes. The same applies to FMT, SCC, run_hist and the Main form. Every global:: resource path changes too, including both logo_grande and ini_background. The Properties.Resources class is probably generated in the project's default namespace, so the project settings and resx designer still need a look.

Forms that callers reference but that have no definition yet get plain placeholder classes in the same namespace. These are contact, CAD and Help_Text_1, while the IniGM splash gets a borderless form showing logo_grande. The test is simply that the solution compiles and each form loads its images.